The link-handling code in the lbxutl32.Db namespace is hard to read because its local variables have meaningless names such as num, num2, num3, flag and objA. When reviewing link creation, folder tagging or the category pane refresh, you have to trace each assignment to work out what a variable holds. Please rename these locals so that each name says what it holds: the link id, the folder's object id, an attachment id, whether linking succeeded, the category control. Behaviour must stay exactly the same. This is purely a readability cleanup to make future maintenance and review easier.

The Link method keeps its result in a local called num. It starts at -1. It is then filled from SQlReadField on the link table's id column. If no row exists and we are not deleting, it is reassigned inside the dictionary initializer to Synchronizer.NextId(true). After that it is reset to -1 if SQlCreate fails, or passed to DBNotify.OnNotify_LinkCreated on success. In the other branch it goes to UpdateLinkInfo. Every one of those uses treats it as a link id, so linkId is the obvious name. The comments mention "num" by name, so I have to update them too, or they will refer to a variable that no longer exists.

The tag-linking method that loops over Ids has three opaque locals. flag collects the result of Link(...) > 0 and is returned, so it means whether the item got linked: linked. num2 holds the output of SyncUtil.ReadObjectId(objtype.folder, tagIdFromIID), which is the folder's object id and is passed as the target object id. num3 iterates info.SysAttachmentIds, so it becomes attachmentId. I am keeping the assignment-inside-condition pattern for folderObjectId and linked exactly as it is. Rewriting it into separate statements would be a structural change, and I want this to be a rename only. The semantics of the current loop matter here. linked is overwritten on each tag that resolves to a folder, so the return value reflects the last such Link call, not any of them. Renaming keeps that behaviour.

In the inspector refresh code, objA is the result of casting the top pane's ContainedControl to TCtgCtrl, so categoryControl fits. The flag there is the result of SyncUtil.IsCategorized(info.ID). It drives both the pane visibility and whether a BeginInvoke refresh is queued, so isCategorized reads naturally. The MethodInvoker must keep pointing at the same instance's Refresh. A plain rename guarantees that.

One small non-rename cleanup fits alongside these. In UpdateLinkInfo, "deleted" is added as fDelete ? ((int)1) : ((int)0). The casts are redundant because integer literals are already int. Writing fDelete ? 1 : 0 still boxes an int into the object-typed dictionary value, so whatever SQlCreate does with it stays the same. I considered swapping it for Convert.ToInt32(fDelete) or storing the bool directly. Storing the bool could change the boxed type the SQL layer sees, so I am not doing that.

I considered renaming more broadly: parameters like FromObjId and fDelete, the Hungarian-style fComposed, or the enumerator pattern. Parameters are part of the public signature. LinkTypeId, msoId and fUpdateIfExist can be passed by name from callers, so renaming them could break other code. Locals are invisible outside their methods, so they carry no risk. I am also leaving tagIdFromIID and info alone, since they are already descriptive enough.

No other code needs to change, because all renamed identifiers are method-local. Tests should pin down that behaviour is unchanged. Link returns -1 when either id is non-positive. It returns the NextId value and raises the created notification on a successful insert. It returns -1 with no notification when the insert fails. It calls UpdateLinkInfo for an existing row when updating or deleting. The tag method returns the last folder link's success. "deleted" is stored as an int 1 or 0.